The player's command reader splits every line on spaces. Because of that, no argument can contain a space: a leaderboard ID, a player name like "Player One", or any label with spaces cannot be passed. A type given by name can also resolve to the wrong class when two types share a short name.

The reader should accept a multi-word argument wrapped in double quotes and pass it as one value. A type given by its full name should always resolve to that exact type, so new tests can drive these methods without surprises.

Right now Run breaks the line with line.Split(' ', RemoveEmptyEntries). The first word picks the command and the rest become args, so there is no way to pass a value with a space in it. That matters for the leaderboard tests, where names and labels may contain spaces. I will tokenize with a regex instead: each match is either a double-quoted run or a run of non-whitespace, and a quoted match yields its inner text. This keeps unquoted input splitting the same way, and it is lighter than writing a real parser with escapes. An embedded quote still cannot be expressed, which I accept. Empty quotes give an empty argument. A quote left unclosed probably falls back to plain whitespace splitting. Tabs now separate words too. The header comment needs a note about quoting.

FindType currently takes the first type where either Name or FullName matches, so a short-name clash can win over an exact full-name match, depending on assembly order. I will collect the types once, prefer a FullName match, and only then fall back to Name. Tests should pin down that a quoted string with spaces arrives as one argument, and that a full name beats a same-named short type.